The Test Protocol Template form leaks COM references to the SAP B1 form object. On every item event the validate handler fetches the current form, even when it does not reload anything. The resize handler fetches the form and never releases it. Over a long session these leaked references pile up. Each handler should hold a form reference only when it uses one, and should release it when done.

Right now the validate handler assigns form from itemEvent.CurrentForm before it checks whether the item changed and is in validatingControls. Most validate events are plain focus changes, so the reference is probably taken on every one of them without any real need. I can't say for sure whether the handler's existing cleanup releases it on that path; I still need to check. Either way, the fix is to move the fetch inside the condition, so the form is acquired only when a reload will actually happen. The resize handler is worse. It takes the form, calls formRestoreAdjHelper.OnFormResize, and calls formresizer.Resize when the form is visible. It never calls Memory.ReleaseComObject on the form.

For the resize path I'm wrapping the work in try/finally and releasing the form in the finally block. That way an exception thrown from OnFormResize or Resize still frees the reference. Resize takes the form by ref, so whatever the variable holds afterwards is what gets released. Note that the validate path still creates the document before its try block. I'm leaving that alone here. A test should fire repeated resize events and unchanged-item validate events, and check that no form references accumulate.